The transmitter status memory area for descriptor 513 (0x201) is still tagged with the old enum names TypeDevice.Transmittor and TypeMemoryArea.StateMemory. The device-type and memory-area enums now use TT and Status. It needs to be tagged with the current names so it compiles and resolves the same way as the other transmitter memory areas.

Today MemoryAreaTransmittorStatus201Bo carries three attributes: TypeDevice(TypeDevice.Transmittor), Descriptor(513) and TypeMemoryArea(TypeMemoryArea.StateMemory). The related memory-area classes are moving to a cleaner set of enum members. The factory options, event log and event log debug classes move to TypeDevice.TT and to area names like FactoryOptions, EventLog and EventLogDebug. The status area follows the same pattern, so it becomes TT and Status. If the old members are being removed, this class would stop compiling. If they are kept, it would sit under a different key from its siblings, and attribute-based lookup would probably miss it. Renaming the values in place is simpler than keeping aliases in the enums.

The descriptor stays 513, and nothing in the body or the bit layout changes. MemoryAreaTransmittorStatus1201Bo derives from this class and gets the same TT/Status tagging, so the two stay consistent. I still need to check whatever resolves classes by these attributes, and any other user of the old enum names. A test should check that looking up device TT, area Status and descriptor 513 returns this class, and that descriptor 4609 returns the 1201 subclass.